When the application does its own authentication (AuthenticationType Obrotor), nothing asks for a local user's login at startup, so nobody can sign in. On that event the main view should show a login dialog over itself. The dialog should ask for a user name and password and offer OK and Cancel.

The main view's constructor subscribes to aggregator events on the UI thread. ResetLayoutEvent runs the reset command, and ShowModalMessageEvent goes to DialogService.ShowMessage. Nothing listens for LoginObrotorEvent, so when startup publishes it no login appears. I'll add a subscription that opens the "Login" dialog through DialogService.ShowDialog on the UI thread. I'll pass InternalTitle "Login" and ConfirmationType.OkCancel, and give no callback. I chose the registered-dialog route rather than a plain message because the login needs input fields and a view model. LoginViewModel's DoAction returns false on a bad name or password, which probably keeps the dialog open with "Wrong user or password." I want to check that the base class really does this.

The dialog also has to be registered as "Login" with LoginView and LoginViewModel. I still need to look at what Cancel means for the session. A test should publish the event and check that the dialog opens with those parameters. It should also pin down that a failed login keeps the dialog open.